Several members of the AudioTest helper have names that don't match what they do. A field holding the chosen microphone is named after a combo box. The method that stops and saves a recording is called PlayLengthOfAudio. The method that opens the recorded file is called SetCaptionTextBetweenImages. Anyone reading the recording code is misled. These members should be renamed to describe their behavior, with no change in what they do.

In AudioTest, the static string cmbSelectedRecordingDevice holds the device name that RecordAudioStart compares against each WaveInDevices entry when choosing the input. PlayLengthOfAudio sends "stop recsound" and then "save recsound" with the given filepath, so it finishes and saves the recording. SetCaptionTextBetweenImages only calls Output.Open("recording", RecordingFile). I'll rename these to RecordingDevice, SaveRecording and OpenRecording so the names match the behavior.

This is a pure rename. The bodies stay the same, so the MCI command strings and the device-matching loop keep working as they do now. Every caller needs updating in the same change, or the build breaks. In the form code that means three places: setting the device from cmbMicrophone.Text before RecordAudioStart, the save call in the stop path, and the open call before PlayRecording. I still need to search the project for any other references, including ones in designer or event-wiring code. No new test is needed. A build plus a manual record, save and playback round trip should confirm the behavior hasn't changed.